The move line's code is harder to read than it should be, and nothing is actually broken. The local holding the selected move mode has a vague name. The target angle in SendBuffer is misspelled as "tagetDegree". The LED values are wrapped in casts that look unnecessary. I want these cleaned up so the next person can follow how a move line is saved and sent. Saved lines, which reload through SetLineData, must keep exactly the same format. The commands sent to the motor must also stay exactly the same.

The method that builds the saved text for a move line reads MoveModeComboBox.SelectedIndex into a local called switchCalc. It then branches on 0 and 1, together with MoveWaitCheckBox.Checked, to pick switchType. Nothing is calculated there: the value is just the selected mode's index, so the name hides what it holds. I'll rename it to modeIndex. The existing comment already explains that switchType stays 0 when no mode is selected. Because I'm only renaming, the branch values and that fallback stay as they are.

The LED block reads isEnabled, state, red, green and blue from LED.led and casts each one to bool or byte. It assigns them to locals of those same types. I'll drop the casts. This only compiles if those fields are already declared as bool and byte, or as something that converts to them implicitly, so I still need to check their declarations. If any field turns out to be a wider type, I'll keep its cast rather than change the data. The field order in the saved string has to match the indexes that SetLineData reads, so I won't touch how the string is assembled.

In SendBuffer, tagetDegree is a typo for targetDegree. It is used in four calls: MoveToPositionDegreeWait, MoveToPositionDegree, MoveByDistanceDegreeWait and MoveByDistanceDegree. I'll rename it in all four so no stale reference is left. The variable is local, so nothing outside the method depends on its name. The dispatch is unchanged: it checks MoveModeComboBox.Text for 絶対 and 相対, uses the wait checkbox, and returns false when Motor is null. I'm not touching the Japanese comments or the console messages either.

Since behaviour should be identical, a test should pin down the saved line for each combination of mode and wait flag. That includes the case with no mode selected, which should still produce switchType 0. The test should also confirm that the string has the same field order as an example like "3,0,Move,2,90.000,True,1,255,0,0" and round-trips through SetLineData. For SendBuffer, a check with a fake motor should confirm that each combination still calls the same method with the PositionUpDown value and CommandID.